Several test classes each carry their own private copy of the same helpers: one that walks a form's controls at every depth, and ones that read a private field or call a private method by name. The copies have already drifted, since one class's method-call helper returns nothing while others return the result. Have the tests share a single set of these helpers.

The duplicates live in LookupCollectionsTests, HomeUsersLookupsTests, ListingJobsTests, AdministrationFormsTests, SeedDataTests, ContactsCrmTests and two other test classes. They differ only in indentation, except for Invoke: LookupCollectionsTests returns void, while SeedDataTests and ContactsCrmTests return the invoked method's result. TestState is already the static helper class that the tests share, so I am moving AllControls, Field and Invoke there as internal static members, with Invoke returning object. Callers that ignore the result still compile. Each test class then imports them with using static Dealership.Tests.TestState, so no call site has to change. Named stays in HomeUsersLookupsTests because it builds on AllControls and is used only there.

I am aliasing Control to System.Windows.Forms.Control in TestState, probably so the bare name cannot resolve to another Control among its usings. SeedDataTests keeps its own AllControls for now. A member of the class itself takes precedence over one brought in by using static, so the two do not clash, but that copy still needs a look. Nothing changes in behaviour, so the existing tests building and passing unchanged is the check. Each class's now-unused Reflection and Generic usings can go.